Steam root discovery opens the Steam registry keys under the current user and the local machine, then never closes them. The handles stay open until finalization. Each key should be released as soon as its value is read, with the roots found staying the same.

In SteamFolders, reader.roots is filled inside a try block. Each call chains OpenSubKey, the null-conditional GetValue, and an "as string" cast straight into Add. The RegistryKey that OpenSubKey returns is IDisposable, but nothing holds a reference to it, so nobody disposes it. MachineId.MachineGuid has the same pattern and needs the same fix.

I'm splitting each chain so the key goes into a local declared with a using var, and the null-conditional GetValue stays as it is. A missing key still gives null, and Add gets the same value it gets now. I'm choosing using var over a using block because it keeps the layout flat. It also means both keys stay open until the end of the enclosing scope, probably the try block, and that is fine. The later loop over the roots found so far is untouched. Tests should check that a present key and a missing key give the same roots as before.